Several spell scripts name their local variables `gameObject`, a name that hides or is easily confused with Unity's inherited `gameObject` member. In IceRockController the array from the overlap query holds colliders, not game objects. Readers misjudge what the code handles. Rename these locals so each name states what it holds, with behaviour unchanged.

In DamageObjectsInArea, the result of Physics2D.OverlapCircleAll is stored in an array called gameObjects. It is a Collider2D array, so reading gameObjects[i].gameObject looks like a redundant hop when it is the real step from collider to owner. Other scripts have the same habit, and some go further: locals and loop variables named gameObject hide the MonoBehaviour's own gameObject property, which invites the bug of touching the wrong object. I'm renaming the array to collidersInRange here and using the same name in the sibling spell controllers so the pattern reads alike everywhere. I'm keeping the index loop, not switching to foreach, because the i == 0 check that triggers InitFloatingPoints depends on the index.

This is only a rename, so the logic stays exactly as it is. The single-damage check against gameObjectsInAreaAlreadyDamaged is untouched, as are the floating-points trigger and the query radius. Every use inside the method must be renamed together or it won't compile. No new test is needed. Existing behaviour, such as the rock damaging each object once, should simply still pass.